The animation constant for changing the background is misspelled "ANIAMTION" in the shared constants class. This makes it easy to mistype, and it stands out next to its correctly spelled neighbours. It should be spelled consistently with the other animation constants, and every place that uses it should keep working.

In Constants, ANIMATION_NONE, ANIMATION_CLOUD, ANIMATION_FLASH and ANIMATION_END are all spelled correctly, but the value 1 is named ANIAMTION_CHANGEBG. GameManager compares current_Iteration.animation_ID against it twice. The first time is in the condition that groups it with ANIMATION_NONE and ANIMATION_CLOUD. The second time is in the inner check that calls SetBackground(). I am renaming the constant itself rather than adding a correctly spelled alias next to the typo. An alias would leave two names for one value, and the misspelling would never go away.

Because this is a C# const, any reference I miss stops the build. The compiler will find every remaining use, so I will still search the project for other references to the old name. The numeric value stays at 1, so any data that stores animation IDs as integers reads the same as before. A test would assert that an iteration with animation_ID 1 still triggers SetBackground and still gets the same handling as the none and cloud cases.